The run history listing prints each run's finish time under the "started" label, so anyone reading the list sees the wrong time for when a run began. It should show the real start time. Verbose output should also follow the shared verbosity levels the options now use.

In the loop over `runs`, `started` is built from `run.FinishedUtcTicks`, and a comment even admits it. The duration beside it already uses `FinishedUtcTicks - StartedUtcTicks`, so the start is the only wrong value. I could relabel the column as a finish time instead. But the session builder, narrator and bisect code all treat `StartedUtcTicks` as when a run happened, so reading the start keeps this listing consistent with them. I keep the UTC-to-local conversion and drop the misleading comment. A test should record a run whose start and finish differ and check that the listing shows the start time while the duration is still the difference.

Earlier, `verbose` compares `options.Verbosity` against `CliVerbosity.Verbose`. The options' verbosity probably moves to the shared `Verbosity` enum, so the threshold becomes `Verbosity.Detailed`. I still need to check that enum's ordering so that `>=` switches on the level users previously got with verbose. That matters because `verbose`, together with `usingVstest`, decides whether the runner gets an observer or null.